In the network code, two local variables that hold the client's network stream are named `m2` and `lm`. The names say nothing about what the variables hold, so the read setup and the connect callback are harder to follow than they need to be. They should get descriptive names, and behaviour must stay exactly the same.

There are two places where a local gets the result of a `GetStream()` call and then starts async I/O on it. In the read setup, `m2` comes from `client.GetStream()` and calls `BeginRead` with `bufferUsedForReading`, `readBufferSize`, `OnRead` and a new `AsyncContextIO`. In the connect callback, after `EndConnect` succeeds and `state` becomes `Connected`, `lm` comes from `aci.Client.GetStream()` and calls `BeginWrite` with `initialLibcomByte`, `OnWrite` and an `AsyncContextIO`. Both names are unclear. I'll rename each to `stream`. Each is declared in its own block, so the same name can't collide.

This is a rename only. The arguments, the callbacks, the catch block and the lock that follows stay as they are. The other cleanups touch other files and need nothing from here. I'll check that nothing else in these scopes already declares a `stream` local. There is no behaviour to test; compiling and running the existing connect and read paths should be enough.